The test project uses Assert.Equal(1, collection.Count) in several places: the logout question count, the task list rows, a task's camera list, the camera form's items and selected devices, and the delete confirmation messages. xUnit's analyzer flags this pattern and asks for Assert.Single, so the build is noisy. These asserts should use the collection form. The checks stay the same, the warnings go away, and a failure now reports what the collection actually held rather than only a count mismatch.

Each of these tests asserts that a collection has exactly one element by comparing Count to 1. The collections are a List<string> of answered questions or messages, a ListView's Items, a task's ListCameras, and the form's SelectCameraDevices. Assert.Single expresses the same thing directly. The analyzer recommends it, and on failure it reports the collection contents. I am not touching the two-item check on form.GetListView().Items.Count, because Single only covers exactly one.

One subtlety is that Assert.Single takes an IEnumerable. ListView.ListViewItemCollection is non-generic, so it needs the non-generic overload. That overload returns an object and is fine here, since the task list test reads the row through list.Items[0] afterwards anyway. The generic Lists go through the typed overload. The return values go unused in every case, so the meaning of each test stays the same.

Alongside this, the task form no longer treats m_SelectCameraDevices as possibly null. It now always copies task.ListCameras, and CheckInput only tests Count == 0. The OK handler also stops resetting DialogResult to None when CheckInput fails. That makes an empty or null camera list on the task something to keep an eye on. The existing tests that close without OK and still expect the single camera in task.ListCameras should still pin down that the form works on a copy. I will build and run the suite to confirm the analyzer warnings are gone and nothing regresses.